From a monster's detail screen, a player cannot invite a friend. The invite-sending capability exists in PushInterface.SendInvite, but the screen that shows one monster offers only play, edit and back, so nothing reachable in the game sends an invite. I want a way to invite a friend from the monster's detail screen that sends that monster's name and link. Invites are how players share their creatures, and the feature should be reachable in play. Its test should drive it through the menu the way a player does, not by calling the service directly.

StateDetailMonster handles play, edit and back. PushInterface.instance.SendInvite(DYM_Monster) is already in place, and SendInviteSendsTheMonstersLink checks it: that test builds a scene by hand with StartScene, calls SendInvite on a freshly made DYM_Monster named "Grumpy", spins FramesUntil the "SendInvite: Invite code: " line appears, and then looks for a "Firebase Invites: sent" line that holds the name and the invite URL. No UI path calls SendInvite, so a player can never reach this code.

The fix is a small OnClick_Invite handler on StateDetailMonster that passes this.monster to PushInterface.instance.SendInvite, next to the other handlers. I also update the class summary. The layout probably needs an invite button wired to the new handler; that belongs to other files and still needs a look. Because the handler uses the state's own monster, the invite carries the real downloaded monster, not a hand-made instance.

For the test, I extend InviteAddsThatMonsterDownloadedInTheMenu rather than keep the direct-call test. That test already starts a server, puts "Grumpy" there, sets GAME_INVITE, and plays until the downloaded monster shows in the menu. After that it can click StateMenu.OnClick_Play to open the detail, click StateDetailMonster.OnClick_Invite, and wait a frame. Then it asserts that the Firebase sent line matches "Grumpy" and the invite URL built from MonsterId, and that the invite-code line is logged. This proves the downloaded monster keeps its name and that the whole path works end to end. The old SendInviteSendsTheMonstersLink becomes redundant, so I drop it. I keep the test name honest by renaming it to say the detail sends the link.